The end-to-end tests that start the Agent program still look for its build output under a directory prefixed "082_" and still refer to the mail engine by the number "007". The projects now go by their plain names (ValrelinAutomacaoAgent, AlraLio.Engine.Mails). The tests need to find the Agent's bin folder under the new name so they can start it, and the comments need to use the real names.

PlaybackMailAndAlertTests starts the Agent with dotnet, using a working directory built from AppContext.BaseDirectory. It climbs five levels from the test's bin/<Configuration>/<tfm> folder, then goes into "082_ValrelinAutomacaoAgent/bin", then the same configuration and tfm folders. Now that the Agent project sits in a folder named plainly "ValrelinAutomacaoAgent", that path probably no longer exists, and the process would start in a missing directory, so the test fails before any mail or alert goes through. The class summary also names the mail path as "007 -> mails.sendMail -> SMTP". Nobody reading it can tell what 007 is, and the Agent's startup now names the service AlraLio.Engine.Mails.

The smallest fix keeps the same relative layout (five levels up, then the Agent's bin, then the configuration and tfm) and swaps in the new folder name. I could factor the path into one shared helper, but the other end-to-end and report-generator tests each build it inline, and the same rename is going into them. So I change it in place, the same way in every copy, and update the summary comment to match. The test still covers the same thing: a C# code action's mail reaches SMTP through the Host, and an HTTP request's alert arrives. It also now shows that the Agent's dll is found under the renamed folder.